On this map the north exit, the arena exit and the pass checkpoint sit too close to the services. A player heading for those services can walk into an exit or the gate and be taken to _map_1 by accident. They should be moved back by the north wall, out of the way. The timed treasure shrine should also get a name that clearly tells it apart from the quest-object "Shrine".

Right now ExitNorth, ExitArena and PassGate are placed with Trigger at a second coordinate of 20, probably their depth on the map. That puts them in the path to the services, so walking to a service can set off OutWorld, OutArena or the pass-taking ItemCheckZone. I'm moving all three to 40 so they sit by the north wall. Their scene targets, the NorthWall compass, and the pass item 4001 on PassGate stay as they are. I'm leaving FreeGate at -10, 20, since nothing says it gets in the way. It still needs a look whether 40 is inside the wall or past it, and whether any test walks to these triggers by position and expects the old spot.

The TimePop trigger named "Shrine" shares its name with the QuestObject "Shrine" used elsewhere. Tests find objects by name through Of<TimePop>(...), "go ..." and GameObject.Find, so a shared name is easy to mix up and could point at the wrong object. Renaming it to "TreasureShrine" is simpler than renaming the quest object, which has its own tests. Its depopTimer of 3 and its comment text stay the same. The shrine test must then look up TreasureShrine, go there, and still check that the treasure is hidden at 2.8 s and shown after 0.4 s more.